The page cache that hands out one instance per page type is named `ea`, and its getter is named `bux`. These names say nothing, so the view switcher's navigation code is hard to read. The cache needs names that state its purpose, with no change in behaviour.

Each view method in this control does the same thing. It navigates `contentFrame` to a page obtained from `GHelper<ea>.Instance.bux<T>()`, sets the active button white and the other gray, and wires the inactive button. The class `ea` keeps a `ConcurrentDictionary` keyed by type and calls `GetOrAdd`, so only one instance per page type is kept and then reused. Nothing in the names `ea` and `bux` tells a reader that. I'm renaming them to `PageCache` and `Get` because the names should describe the caching. This file also captures the return value of `Navigate` in an unused local `d`, and I'm dropping that at the same time.

Behaviour stays the same. The `new()` constraint, the per-type instance and the navigation order all remain as they are. Several places have to follow the rename: the class file, the doc comment in the view dictionary file that mentions `ea`, and probably other call sites of `bux` that still need checking. I'll also check `GHelper<T>`'s constraints. A test should confirm that calling `Get<SystemMonitorPage>()` twice returns the same instance.